The multi-clonality comparison breaks when more than seven archives are loaded and analysed, because the default colour list only covers seven files. It should draw every file, reusing the default colours in order once they run out, so larger comparisons work.

In the graphical analyzer, when the caller's colours don't match the file count one-to-one, selectedColors is filled with colors[i] for each filename. The default colors array has seven entries, and the comment even admits this limits the path to seven files. An eighth file indexes past the end. I want the defaults to wrap, so I index with i modulo colors.Length and reword the comment to say the list repeats after the seventh file. I'm not adding more hardcoded colours. That would only move the limit, and wrapping keeps the existing palette and order for seven or fewer files.

I need a UI test that writes eight archives, opens them in MultiClonalityComparer, and clicks analysisButton. It should find the chart on the first tab and assert there are eight series. It should also assert that series 0 and series 7 share a colour, which pins down the wrap-around and not just the absence of a crash.